List reloads in the timekeeping work-order screens and the company equipment list give no indication of what triggered them. A pull-to-refresh, a sync-success event and the first load all look the same. Every list reload should carry a short reason, such as a refresh or an initial fetch, so the cause of each reload can be told apart when diagnosing list behaviour.

In this timekeeping view model, UpdateListAsync is called in three places. Two are inside the refresh paths, right after a work-order background pull is started, and they pass SyncingContentType and Cts.Token. The third is the WorkOrderSyncSuccessfulEvent subscription, which passes typeof(WorkOrder) and Cts.Token. None of them says why the reload is happening. The base UpdateListAsync is probably changing elsewhere to take a leading reason string. Once it does, every caller has to supply one, including the company equipment view model, whose bare UpdateListAsync() call on its initial load becomes UpdateListAsync("Initial fetch", SyncingContentType, Cts.Token).

All three calls here reload after fresh data, so I pass "Refresh" to each of them. The sync-event call could have its own label, but I keep it as "Refresh" for now. The content type and token arguments stay exactly as they are, so the only change is the new first argument. I still need to find any other subclasses that call UpdateListAsync so they compile against the new signature. A test should check that the reason string a caller passes is the one the base method receives, for both the refresh path and the initial-fetch path.